Note slots in StageNoteSlotHandlerScript only get their press, hover-over, hover-out and release handlers when at least one slot position entry exists. When none do, the slots silently ignore touch input. Every slot should respond to touch events regardless of its position entries.

Right now the outer loop over arrayNoteSlotScript contains an inner loop over arrayNoteSlotPosition. The four delegate assignments (delegateOnPress, delegateOnHoverOver, delegateOnHoverOut, delegateOnRelease) sit inside that inner loop. A slot's handlers therefore depend on arrayNoteSlotPosition having at least one element, and when it does, they are reassigned once per entry for no reason. The inner loop exists only for the Reset and slotPositionValue work it does on matching positions. Wiring the input handlers has nothing to do with positions.

I'll move the assignments out of the inner loop so they run exactly once per slot, after the position handling, inside the outer loop. Putting a guard inside the inner loop instead would still leave slots with an empty position array unwired. The Reset and slotPositionValue logic stays where it is. A test should use an empty arrayNoteSlotPosition and check that every slot still has all four delegates set and that the method still returns true.